The LineRenderer blocks store the cast input in a local named `theParentComp`. That name is misleading: the object is the LineRenderer itself, not a parent component. Readers of these generated-looking blocks trip over it. The local should be named for what it holds, and no behaviour should change.

In the tag-setting block, `In()` casts `LineRendererIn.Value` to `UnityEngine.LineRenderer` and stores it as a `UnityEngine.Component` called `theParentComp`. It then does three things:
- On null it writes "LineRenderer is NULL" to `errorMessage` and fires "Error".
- Otherwise it sets `tag` from `tagIn`.
- It passes the same instance to `LineRendererOut` and fires the default trigger.

Nothing here is a parent. The name suggests a lookup up the hierarchy that never happens. So I'm renaming the local to `lineRenderer` at every use.

I'm keeping this a pure rename. The static type stays `Component`. The redundant `!= null` check after the early return also stays, even though it is always true at that point. Tightening either one would mix a behaviour-adjacent change into a cosmetic one.

The same pattern repeats across the sibling LineRenderer blocks (name, tag getter, collider, gameObject and others). I want them all renamed consistently, including the one that declares the local as `UnityEngine.Object`.

Since behaviour is unchanged, tests only need to confirm two paths still hold:
- A null or wrong-typed input still produces the error message and the "Error" trigger.
- A valid input still gets its tag set and is passed through unchanged.